Startup creates the ArcGIS Pro application object by looking up its type from a hard-coded name string through reflection. A rename or mismatch only shows up at runtime, and the compiler cannot check it. Startup should use a normal compile-checked reference while keeping the current assembly-loading order.

Right now `Run` calls `Type.GetType("ArcGIS.Desktop.Core.ProApp, ArcGIS.Desktop.Core", true)` and passes the result to `Activator.CreateInstance`. It then casts to `Application` and calls `Run()`. The reflection exists so that `Main` never mentions ArcGIS.Desktop.Core types before the resolver is registered and the core is preloaded. But the string hides the dependency from the compiler, and a typo or a moved type fails only when the app starts. The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute already solves the ordering problem by itself. Because `Run` is never inlined into `Main`, its body is compiled, and the types it references are resolved, only on the first call to `Run`. That call happens after the setup in `Main`.

So I can write `new ArcGIS.Desktop.Core.ProApp()` directly and keep the cast to `Application` and the call to `Run()`. I keep the attribute, because without it inlining could pull the Core reference into `Main`'s compilation. I also reword the summary so it says the types resolve when `Run` is compiled. `Run`'s signature must stay free of Core types. A test should check that startup still succeeds when the Core assembly is reached only through the registered resolver.